The employee page at /payroll/employees/{id} should never show the wrong person. If the requested employee is not part of the currently selected business, the page has to say the employee was not found. It must not keep showing whichever employee was selected in the store before. Nothing currently guards against this, so a regression could quietly show one employee's details, and likely their pay, under another employee's address. I want a test in the payroll paystub suite that fixes this behaviour, and the suite's description should mention it.

The paystub suite covers the Paystubs tab once a payroll is approved, including the reimbursements card. None of its tests cover what EmployeeDisplay does when the requested id does not resolve inside the selected business while the store still holds an earlier selection. That is where stale state could leak. The page probably falls back to the selected employee, or skips replacing it, when the lookup finds nothing. I do not need to change the component for this. I want a test that holds the outcome in place, and I will look at the component separately if the test exposes a problem.

For the setup I reuse HourlyEmployee to get the signed-in client and Grace. I add a second employee, Alan, through EmployeeService. Then I build the context with PayrollScreens.Context without selecting a business, which means neither employee belongs to it. I dispatch SelectEmployeeAction with Grace to imitate an earlier selection, and I render EmployeeDisplay with EmployeePId set to Alan's PublicId. Using no business at all is the cheapest way to get "outside the selected business" without creating a second business. I will note that in a comment so the intent stays clear.

The test should assert two things. First, exactly one ObjectNotFound component appears. This goes inside WaitForAssertion because the lookup is asynchronous. Second, "Grace" does not appear anywhere in the markup. The second check is the one that catches the stale-selection bug, because a not-found panel alone could still sit next to Grace's leftover details. Using the action and the component means adding the PRIVETEC.Shared.RazorLib.Employee and PRIVETEC.Shared.RazorLib.Shared.Components namespaces. I also extend the class summary with one sentence describing this case.